When a library's folder is the storage root itself, its paths begin with the library id (for example "photos/.vault/…"). The vault and the server's ".phonetopc" data folder then go unrecognized as internal storage. They should be treated as internal wherever they appear in the path.

Right now IsInternalStoragePath normalizes backslashes to forward slashes, trims a leading slash and looks only at the first segment, lowercased, checking it against ".vault" or ".phonetopc". That holds while the vault and the data folder sit in the storage root beside the libraries. It stops holding when a library's folder is the storage root itself, because the relative path then starts with the library's id. That puts ".vault" second or deeper, so the check says the path is not internal. I'm changing it to split the whole path and match any segment, case-insensitively. That also makes the leading-slash trim unnecessary, since an empty leading segment never matches.

VaultPathGuard.IsVaultRelativePath has the same first-segment assumption, so it gets the same any-segment treatment. Callers of TryStripVaultPrefix probably still expect a leading vault folder and may need a look. Accepting ".vault" anywhere also flags a user folder with that name deep inside a library, which I accept. Tests should cover "photos/.vault/x", backslash separators, mixed case such as ".Vault", and an ordinary path that stays non-internal.